The COM-facing wrapper around the service client is cluttered with casts that do nothing: results are cast to `object` before being stored in `object` variables, `Object[]` arrays are cast to `object` before being assigned to `object` out parameters, and the server date is cast to the type it already has. This makes every call site harder to read and hides the few conversions that do matter. I want these redundant casts gone throughout the file, with no change to what COM callers receive, including DBNull for null results and arrays passed back as object[].

Right now every wrapper method follows the same shape. It calls a method on `com`, usually inside a try with retries in the `CommunicationException` and `TimeoutException` handlers, and it puts an explicit cast on the way out. `AS_ApplyUpdates` and `AS_GetRecords` results are cast to `object` and stored in a local declared as `object`. `AS_DataRequest` is cast to `object` on return. The `Object[]` out arrays from `ProgramLogin`, `Generic`, `BuscarPathProgramaArreglo` and `EjecutarSQL` are cast to `object` before they go into `p_data_out` or `pDataOUT`. A fresh `new Object[]{...}` is cast to `System.Object[]`, and `BuscarFechaServidor()` is cast to `System.DateTime`. None of these casts changes the value. They only repeat what the compiler already knows.

These casts matter because they are noise at exactly the places where real conversions also happen. In the same methods, `(Object[])pDataIN` and `(System.Object[]) pArrPrograma` are real downcasts that can throw if a COM caller passes the wrong shape. When every line carries a cast, the ones that can fail no longer stand out. I want to strip only the casts that are conversions to the same type or to a base type, and leave the downcasts from `object` to `Object[]` as they are.

For the reference-typed cases this is a pure source change. Assigning `Object[]` to an `object` variable or out parameter is an implicit reference conversion, so the COM caller still gets the same array instance. If the proxy methods return `object`, or a value type that is boxed either way, the `(object)` on their results is also an implicit conversion with the same runtime effect. Because the `asu == null` checks compare the same reference, the DBNull mapping in `AS_ApplyUpdates` does not change, and `Params = ""` still runs after `AS_GetRecords` just as before.

The `DateTime` case is the one I need to confirm, not assume. Dropping `(System.DateTime)` from `com.BuscarFechaServidor()` only compiles, and only keeps the same meaning, if the proxy already returns `DateTime`. If it returned `object`, the cast would be a real unbox and removing it would break the build. If it returned a nullable date, the cast would be a real unwrap that can throw. I'll check the generated client signature before touching it. The same quick check applies to the return types of `AS_ApplyUpdates`, `AS_GetRecords` and `AS_DataRequest`, although for those, assigning to `object` works whatever they return.

I'm not going further than this. I won't merge the duplicated retry blocks or change the exception wrapping, because the comments point out deliberate asymmetries: one retry path lets its exception escape unwrapped instead of as a `COMException`. Reworking that would be a behavioural change and belongs in its own task. The literal array default used when `pDataIN` is DBNull stays byte-for-byte the same; only the cast in front of it goes. I only need to edit this file, since the public signatures seen by COM don't change.

Since nothing observable should move, tests should pin the existing contract around these spots. A null result from `AS_ApplyUpdates` must still come back as `DBNull.Value`, on the first try and after a retry. `Params` must come back as an empty string after `AS_GetRecords`. The out parameters from `ProgramLogin`, `Generic`, `EjecutarSQL` and `BuscarPathProgramaArreglo` must still be `object[]` holding the service's elements. `BuscarFechaServidor` must still return the server's `DateTime` unchanged. Beyond that, the main check is that the project builds cleanly against the real proxy types.